Several comments in ReferenceDB name relation and user types that do not match what the code uses. One says attached entities get an Own relation where the code uses EntityRelationType.Default. Another says the root category is marked OtherUser where the code sets UserType.Shared. These stale names mislead readers. The comments should use the actual enum members.

In ReferenceDB, the category-creation path builds each EntityRelationItem with EntityRelationType.Default. The comment beside it still says the entity is linked with an "Own" relation. The project-removal branch has the same wording when it describes the folder's link being removed and announced. In the tree-building code, the root CategoryItem gets UserType = UserType.Shared. Its comment says the root is marked OtherUser and that children get User or OtherUser. These comments probably describe an older naming scheme. No matching enum members appear in the code here, so anyone reading the comments alongside the code gets a wrong picture.

The fix is comment-only. "Own" becomes "Default", and the user types become Owner and Shared, the values the code assigns. Behaviour stays the same, so no test is needed. I still need to check that AddChildItems actually assigns Owner or Shared from the owner, since the comment makes that claim. Similar stale naming shows up in related stores and caches, such as the project and company loaders and the active contact and company stores. Those comments should be aligned in the same pass so the vocabulary is consistent across the codebase.